Every vector returned by TrackNodeDescVector.GetRange and TrackNodeDescVector.Repeat leaks native memory. Each is a newly allocated copy, but the managed wrapper never frees it when disposed or finalized, so code that calls these often in a loop keeps growing native memory. The returned vectors should take ownership of their native storage and release it when disposed, as newly created vectors do.

At present both GetRange and Repeat wrap the pointer from the native call in a new TrackNodeDescVector with the ownership flag set to false. A zero pointer yields null. The comment above GetRange says outright that disposing the result never deletes the native range. These native functions probably allocate a fresh vector, since a range or a repeated sequence is not a view into an existing vector. If so, nothing on the managed side ever deletes it, and the memory leaks. The fix is to pass true instead, so the wrapper's Dispose or finalizer frees the native copy. The null handling for a zero pointer and the pending-exception check after it stay exactly as they are. I'm changing only the ownership argument and updating the two comments to match. I'm not adding a separate free call or changing the signatures.

The risk runs the other way. If either native function returned a pointer into storage that something else owns, taking ownership would cause a double delete. So I still need to check that the native GetRange and Repeat wrappers really allocate with new and hand the result to the caller. Other vector types in the bindings probably share this pattern and need checking too. A test should call GetRange and Repeat, dispose the results, and confirm nothing crashes while the source vector stays intact. Ideally, calling them in a loop should keep native memory flat.